The test setup stores the test runner's app settings in a local variable that is never used, only so that the configuration gets loaded. This leaves an unused local and an unused using directive, which draw warnings and mislead readers. The setup should keep working exactly as it does now, with the intent stated plainly.

The setup reads ConfigurationManager.AppSettings into runnerSettings, a NameValueCollection, and then never uses it. The read is there only for its side effect. It makes the configuration system load, so that the private configSystem field and its cfg field hold the runner's Configuration when reflection reaches for them. Without that first read the fields are probably not yet filled in. So the read must stay, but the variable has no reason to. It causes an unused-local warning, and it suggests the collection matters afterwards, which it does not.

I'll keep the read as a discard assignment rather than remove it, since dropping it could break the reflection lookup that follows. The comment should also say why the read happens: it is loaded by a first read. Once the variable goes, System.Collections.Specialized is used nowhere in the file, so that using directive goes too. Nothing else changes. The existing tests that open FrmMain with the program's settings already cover this.